The explorer bar code calls its Win32 theming wrappers and its drawing helpers through two classes with cryptic names, JNSM and JNSL. Anyone reading the theme color setup, the border painting or the scroll bar shading cannot tell from a call site what kind of helper is being used. The code is harder to review and maintain as a result. I want these two helper classes to have descriptive names that say what they are for, and every use across the explorer bar to follow. Painting, theme colors and focus behavior must stay exactly as they are.

Today the theme builder reads its colors through JNSM. IsThemingActive combines GetThemeAppProperties, testing only the lowest bit, with IsThemeActive. The color setup opens a theme handle with OpenThemeData, reads values with GetThemeSysColor and GetThemeColor, and closes it with CloseThemeData(ref ...) before opening the next one. The drawing code draws item borders through JNSL.DrawBorder. Elsewhere, ThemeButtonRenderer uses JNSM.RC and JNSM.DrawThemeBackground. The control and scroll bar code call JNSL for DrawBorder, GetBrush, GetColor and even Focus. None of this is broken. The only problem is that the two prefixes tell a reader nothing.

I will rename JNSM to NativeMethods, since it holds the P/Invoke theme declarations and the RC rectangle struct. That name is the usual convention for such a class. I will rename JNSL to PaintHelper, since nearly everything on it is drawing related: border drawing, brush creation and color blending. Focus sits oddly on a paint helper. Moving it to a better home would change more than this task needs, so it stays on PaintHelper for now and I can revisit it later. I also considered putting a using alias at the top of each file. That would leave two names for the same class and hide the real one, so a real rename is cleaner.

The rename has to be purely mechanical. All arguments stay the same: part and state ids, property ids, the ref winColor pattern that keeps the previous value when a call does not write it, and the ref handle that CloseThemeData clears. IsThemeOpen in ThemeButtonRenderer depends on that handle becoming zero, so the ref signature must survive unchanged. DrawBorder has more than one overload. One takes a pen and a rectangle. Another takes a color, a flat border color, the client rectangle and a border style. Both return the inner rectangle that callers store in innerBounds, and that return value is later used for the watermark and EnsureVisible. All overloads must move across together with identical signatures. The nested RC type and its FromRectangle factory must keep the same layout, because the struct is marshalled.

The scrambled string arguments passed to OpenThemeData stay exactly as they are. I have no reason to touch them.

Beyond this file, every call site has to follow: the button renderer, the designer's image editor painting, item and group painting, the control's border and mouse handling, and the scroll bar and hover brush code. The two declaring classes must be renamed too. Some of these live in the Internal namespace, so I need to check that the new names resolve there without collisions. I should also search for any remaining references by string, such as reflection or resource keys. A NativeMethods class may already exist somewhere in the solution, and that needs a look before settling the name.

For verification, the build is the main check, because a missed reference will not compile. Beyond that, a test should pin down that the theme-derived colors are the same before and after for a given theme, and that the no-match case still leaves the Office 2003 and item gradient colors as Color.Empty. It should also confirm that DrawBorder returns the same inner rectangle for a sample bounds, and that the blended scroll bar shades still use weights 0.5 and 0.75 and produce identical colors.